The controls and helpers that receive the host application (the cell, cable, hybrid and port editors, the standard grid, the properties base control and the extension helpers for saving and checking changes) all take it under the two-letter interface name IG, which tells a reader nothing. Anyone wiring up or reading these controls has to look the type up to learn what it is. The application interface should have a name that plainly says what it is, used the same way everywhere. Behaviour must not change.

Right now every consumer types the application object as IG. Sometimes it is written A.IG, as in CellEditControl's _app field, its constructor and Initialize, XGsLabPropertiesBaseControl's fbe field and constructor, and NetsHybridEdit. Elsewhere it is bare IG behind a using, as in NetsCableEdit, NetsPortEdit, StandardGrid and the extension class with CSaveAll, CheckChanges, CUpdateDataBase and the others. The code itself works. The problem is that the name hides its role: the properties base control reads the project from this object once, and the grids read Settings.Units from it, so it is plainly the host application. I want to rename the interface to IApplication.

I could add a using alias in each file, or a second interface that derives from IG. Either way two names would exist for one concept, and the unclear one would stay the real one. A straight rename of the type and of every reference keeps a single name. The catch is coverage. Every field, constructor, Initialize signature and `this IG @this` extension parameter has to change together. That includes the constructors in namespace A, such as ZH and JY, that pass the object on to base(network) or base(owner). Extension methods bind on the declared type, so any call site still working through the old name will stop compiling rather than fail quietly. That helps me here.

Designer-generated files, and any place that refers to the type by a name in a string, probably need a look as well. The test is a clean build plus unchanged behaviour. For example, CellEditControl should still need Initialize before RefreshGrid runs, and the base control should still read the project only once.